The code that maps attribute usages to DTOs uses an unset-state spelling of NullableBool for CommentRequired that differs from other attribute mappers, which use yet other spellings. Callers should agree on one name for "not set", so the enum's duplicate members can be reduced.

Right now, when the GMP license is off, this mapper writes NullableBool.DontCare into tResult.CommentRequired. Other mappers do the same thing with Neutral, None or UndefinedNull, and some use No. These are most likely aliases for the same few states. The scatter makes it hard to tell what a non-GMP DTO carries, and it blocks dropping the extra members. I am switching this site to NullableBool.Undefined, which is the name the Worksheet, Workflow and Pricebook mappers move to for the same fallback.

The GMP branch keeps the mapped value, and ValueList and SqlValue are untouched. I still need to search the whole project for any remaining DontCare references before the member can go, and check whether consumers compare against it. A test should check that a non-GMP session gets Undefined here and that a GMP session keeps the mapped CommentRequired.